The bend-with-sleeve fitting ("BM") has a few loose ends that should be fixed and then covered by tests. The bend's arc should sweep exactly the angle the catalogue gives and finish at the fitting's second connection. Cancelling the placement drag currently still leaves the block in the drawing, and it should insert nothing. An empty catalogue should not produce an error. Catalogue rows whose columns are separated by several blanks or tabs, or that stop before the optional trailing columns, should still be read correctly. Each of these mistakes puts wrong or unwanted geometry into users' drawings.

Right now the drag in the placement code ignores its result, and the comment there says so: the reference gets appended whatever the status, so a cancel still places the block at the last jig position. I'll return early unless the status is PromptStatus.OK. GetPxObjects has an awkward contract. _winkel goes straight into Arc as the end angle, in radians, and the DN values go straight into Circle as radii. That means every caller has to convert to radians and halve the diameters first. The Bauteil Draw does both today, but the next caller could easily pass degrees. I'd rather have GetPxObjects take diameters and degrees and do the conversion inside, and pass DA1, d3 and e through unchanged. Other callers of GetPxObjects probably need the same check. I could have just documented the radians convention better, but taking catalogue units directly removes the trap altogether. While I'm in there I'll also clear the highlight for SnapPX2LinesResult the same way SnapPXLineResult already does it.

The tests need to hold all of this in place. In the existing bend test, I'll take the single Arc out of the inserted block's definition, transform its EndPoint by BlockTransform, and check that it coincides with the second connection. If the angle handling regresses, the arc would no longer end there. A new test will write a catalogue row with runs of blanks and a tab in it and fewer columns than usual. It should assert DN1=80, DA1=88.9 and BESTELLNR=BM-080, and that FREI1 comes out empty and not as an error. The parsing side of that probably lives in code I still need to look at.

I'll widen the no-insert test and give it a broader name. It will cancel after choosing a catalogue DN, cancel with "nil" passed as the DN argument, and then draw from an empty catalogue file. In every case there should be no "error" output and no INSERT in the listing.